Sarah's sprite frames for jumping, hurting and dying are picked through identifiers that name sounds, the menu background and an overlay, not animation frames. This is confusing and fragile: renumbering those resources would break her animation. The frame choice should depend only on her animation state.

In the status chain that sets k, the jumping branch picks 19 while rising (vy > 0) and id_menu_bk otherwise. When sonstatus is set, it adds id_sarah_wound_sound. The hurting branch uses id_sarah_jump_sound, and the dying branch uses id_trial_overlay when vy is zero. The neighbouring branches already use plain frame numbers such as 19 and 21, so these named ids are probably only there because their values happen to line up with frame slots. That coupling is wrong: if a sound or UI resource is renumbered, the sprite silently shows the wrong frame. I still need to check that the current values of those ids really are 18, 14, 20 and 22, so the visible behaviour stays the same.

I'm writing the frame numbers directly, to match the style of the surrounding branches. I'm not adding new named constants, because this block consistently uses bare frame indices. The conditions themselves stay as they are: vy > 0 for jumping, vy != 0 for dying, and the sonstatus offset. A test should pin down the expected frame for each status: 19 or 18 when jumping, plus 14 with sonstatus, 20 when hurting, and 21 or 22 when dying.